Nothing exercises the PlayMaker action that plays an animator state and fires an event when the clip finishes. An NPC whose FSM waits on a one-shot animation could stall or jump ahead without anyone noticing. The action should start the named state when its FSM state is entered, keep the FSM waiting while the clip runs, and send its finish event once the clip has ended.

The existing PlayMaker tests build a GameObject, attach an action through the `Fsm` helper, and check `pm.ActiveStateName` as it moves from "Watching" to "Done". The collider test shows this pattern, and `AnimatorPlayWithFinishEvent` should follow it. I set up a `RuntimeAnimatorController` with a looping "Idle" and a "Wave" that is 0.5 long. I leave the NPC inactive while wiring it, so the animator and FSM both start on the same activation, with `Reset()` called before setting `stateName` and `finishEvent`. The event "WAVED" is the transition the helper uses to reach "Done".

I am pinning down three moments. After the first 0.1 step the FSM is still in "Watching" and `GetCurrentAnimatorStateInfo(0).IsName("Wave")` is true, which proves the state was entered on Start. After 0.2 more the FSM has not left early, which guards against firing on the first update or on a normalized-time check that is off. After a further 0.4 the total passes 0.5, so the FSM must be in "Done". The times sit clearly on either side of the clip's end so frame granularity cannot flip the result.